The shared test base for database-backed UI tests lacks support for inventory tree tests. There is no way to wait on work that the main window does on its own timers, or to compare the node texts of a tree level compactly. Also, a main window left open after a test keeps its timers and child windows running into the next test. This is needed so that inventory tests (new folder and part, rename, delete, drag to move) run reliably and independently.

DatabaseTest is the base for tests that drive the main form against a real database. Today Dispose only clears the My.Forms.frmMain reference, closes DB and clears the DataStore. Clearing the reference does not close a main form a test has shown, so its timers can keep firing and its windows stay open while the next test has already reset the database. I will close every open frmMain first, taken from Application.OpenForms and copied with ToList, because closing a form changes that collection during the loop. Doing the close before DB.Close means any handler that runs on closing still has a database.

For work the program times, I will add a WaitFor helper that pumps Application.DoEvents with a short sleep until a condition holds or five seconds pass, then asserts the condition, so a timeout fails the test instead of hanging it. I will also add Texts, which turns a TreeNodeCollection into an ordered string array for Assert.Equal. The drag-drop tests also need the move in frmMain to call DraggedNode.Remove() in place of trv.Nodes.Remove, probably because a node that is not at the root is not removed from its parent by the root collection. The tests should check that dropping a folder on its own sub-folder is refused.